The printer service code in the domain services has small quality issues. One local list name is misspelled as "mapedPrinters". `CheckAndGetPrinter` declares a serial-number variable, fills it through an out parameter, and never reads it. I want these cleaned up without any change in behaviour, so the code reads clearly and stops raising unused-variable warnings.

In `GetSavedPrintersAsync` the list that collects each mapped `PrinterDto` is named `mapedPrinters`. Renaming it to `mappedPrinters` only touches its declaration, the `Add` inside the loop and the final return, so the result is the same. In `CheckAndGetPrinter`, the local `SerialNumber` is declared and then passed as the out argument to `_snmpService.IsRalvirixPrinter(ip, 500, ...)`, but it is never used. The serial number the method actually checks comes from `GetPrinterInfo(ip)?.SerialNumber`.

I could read the out value and skip the second SNMP call. That would change behaviour and how many calls go to the device, though, and this is meant to be a pure tidy-up. So I'll discard the value with `out _` and keep both calls. The sibling services get the same treatment: return awaited results directly, drop an unused `ret` from the delete loop, and simplify the redundant ternary on `IsVersionCorrect`. Existing tests should keep passing as they are. It is worth checking that `CheckAndGetPrinter` still returns null for a non-matching IP.